The test program for the chute plug-in only covers one descent: the capsule falls, the drogue and main deploy, and the run ends once both chutes lie still on the ground. It never checks what happens when the game saves and reloads a vessel whose fabric is lying on the ground. I want the run to go on past landing. It should save every module, show what a grounded chute writes, and rebuild the vessel from that save where it lay. It should also reload once with the saved ground pose damaged, so a bad save is known to load cleanly.

It should also report whether the stock auto-cut speed and stock housing come back when the plug-in is torn down. Right now, a chute that loses its ground state, or a stock setting that stays overwritten after unload, would go unnoticed.

Right now Main builds the capsule inline. It creates the vessel object, the pod with its rigidbody, collider and drag cube, and the two chute parts. Every module then gets OnLoad with an empty ConfigNode, followed by OnStart(Flying). The fall loop returns 0 as soon as both chutes have been "Stowed" and at rest for more than 2 seconds. If Time.fixedTime reaches 300 first, it prints "the chutes did not come to rest" and returns 1. So nothing after landing is exercised. That covers OnSave, the vessel being destroyed and reloaded, and the plug-in undoing its changes to the stock parachute.

To reload I have to build the same craft a second and third time, so construction moves into a helper that takes the saved nodes. It takes null on a fresh launch and falls back to empty nodes in that case. It returns the main and drogue, and the pod is reached through vessel.rootPart. The helper takes the body from FlightGlobals.Bodies[0] rather than Main's local `body`. That local probably refers to the same body, but I still need to check. The nodes are keyed by part name plus module index. That matches how the craft is rebuilt, since part order and module order are fixed. I use that key rather than something cleverer because the harness controls both sides. The fall loop now breaks instead of returning. Failure is then decided by whether rest was ever reached, and the run continues.

After landing I call OnSave on every module into fresh nodes. I print only the nodes that carry "fabricOnGround", which are the chute modules. The pose record is long, so lines over 110 characters are cut and their length is appended. I record the pod's position and rotation, then destroy the vessel, so OnDisable and OnDestroy run. I capture the main chute's "base" MeshRenderer beforehand, because the part is gone afterwards. On the first round I print the stock auto-cut speeds and whether that renderer is back on. That tells me whether the plug-in restored the stock housing and settings on teardown. The startup line and the post-landing line both now include the housing of each chute, so the same state can be compared at every stage.

Each rebuild places the new root part where the old one lay. It sets the situation to LANDED and heightFromTerrain to 0, steps ten fixed-and-frame ticks, and reports both chutes. Report already takes params Part[], so passing the array works. On the second round I find the node that holds "awSettledPose038" and change the character at index 2000, switching 'A' to 'B' or anything else to 'A'. That gives a valid-looking string with bad content rather than an obviously truncated one. This assumes the record is longer than 2000 characters. If the format gets shorter, the Substring call throws, so it is worth keeping in mind.

Other files have to carry their share. The chute module must save "fabricOnGround" and the "awSettledPose038" record, and it must rebuild the grounded fabric from them on load. A damaged record has to fall back without throwing. Its OnDisable/OnDestroy has to restore autoCutSpeed and re-enable the stock base and cap renderers. I still need to confirm that Object.Destroy in this harness runs OnDisable and OnDestroy right away, since the report printed after it depends on that.

What the run should pin down: the saved nodes hold ground state, and the stock housing and auto-cut speed are back to stock after teardown. After a clean reload the chutes stay grounded instead of redeploying or springing up. After the damaged reload the run still completes, returns 0 and reports sane chutes.